When a new phone signs in for the first time, its push registration id apparently never gets sent to the notification hub, so the phone may not receive pushes until something later triggers an update. The id from the first login should reach the hub.

The push registration id probably arrives while the login page is still up, before any owner is stored. My guess is that it gets saved with NeedToPushUpdate still true and nothing retries once the owner exists, but I still need to check where PushRegId is written and when the hub call is made. The fix should send the pending id, or re-send it, once login finishes. It should not depend on the id arriving after login, because on a fast device it may come either before or after.

The test uses a phone whose own line is +15551030, so no SMS is needed. It waits through the splash, taps Next, answers the alert, types a name and taps ✔ until CamView shows. Registration is asynchronous, so the test then polls the prefs in 200 ms waits, up to 60 times. It reads the id that the test phone writes into phone.json and asserts that PushRegId holds that exact id with NeedToPushUpdate false.